Inserting Markdown into Word goes wrong in three ways. An image written as a local file address such as file:///tmp/a.png is handed to Word to embed, when only web (http/https) images should be loaded. Anything else should stay in the text as Markdown link text, so the reader can see which image was referenced. Text written into table cells lands in the wrong spot within the cell. Content that follows a table does not reliably start after it. The inserted document should match the Markdown's order and structure.

Both writers decide whether to embed an image with Uri.IsWellFormedUriString(url, UriKind.Absolute). That test accepts any absolute URI, including file: addresses, so a local path goes straight to InlineShapes.AddPicture. I want to parse with Uri.TryCreate and accept only Uri.UriSchemeHttp or Uri.UriSchemeHttps. Every other URL then takes the existing fallback and is inserted as "[alt](url)". A scheme check is tighter than a blocklist of file:, and it handles relative or odd URLs in the same way. The try/catch around the block stays as it is.

The CellWriter constructor duplicates the host cell range and collapses it to its end. A Word cell range probably ends past the end-of-cell marker, so the writer likely starts outside the text area of the cell. Collapsing to wdCollapseStart keeps the writer inside the cell. The table-writing path has a related problem. After it fills the cells, the main writer's range has not moved past the table, so the trailing AppendRaw("\r") and everything after it may land before the table or inside it. I plan to add MoveTo(int pos) to IWriter. Both writers implement it as Range(pos, pos), and the table code calls it with w_table.Range.End before adding the paragraph break. Putting it on the interface keeps the table code working with whichever writer is active, including a table nested in a cell. How nested tables behave still needs a check.

The UI test should insert Markdown that holds a file:///tmp/a.png image. It should assert that "(file:///tmp/a.png)" appears as text, and that the heading text and the bold run stay where they were.